Opening a project by its full path fails under Mono, where paths look like /home/user/Net1.dat. Such a path is not seen as full, so it gets resolved as a relative name. Extracting the bare file name then looks only for a backslash, so it never finds one. Root paths and forward-slash separators should be handled like Windows drive and UNC paths.

Right now the project-name routine strips quotes and then decides whether ProjectName is already a full path. It checks for ":\" at positions 2–3 or a leading "\\". Anything else goes through BuildFilePath(ProjectName, 2, 0). After that, a While loop walks i back from Len(ProjectPathName) until Mid(ProjectPathName, i, 1) is "\", and the remainder becomes ProjectName. On a Unix-style path neither full-path test matches. If the resolved path contains no backslash at all, the loop decrements i down to 0, where Mid(ProjectPathName, 0, 1) throws an ArgumentException before the stopping condition is ever met. That is the real failure, not just a cosmetic one.

I'll treat a leading "/" as a full path alongside the UNC case. I'll also let the walk stop on either "\" or "/". This keeps the existing Windows behaviour and avoids a larger rework of path handling. The loop still has no guard for a path with no separator at all, so the comment keeps saying one must be present. A test should cover "/home/u/Net1.dat" giving "Net1.dat" with the path untouched, plus the existing C:\ and \\server cases. Whether BuildFilePath itself produces forward slashes under Mono still needs a look.